The filter that builds the "Nowy" menu entries for commercial orders (Zamówienia handlowe) compares document types by casting both sides to int. That hides the intent and loses type checking. The filter should compare the enum values directly while keeping the same set of menu entries.

The loop that adds "Nowy~/!{Name} ({Code})" operations for commercial orders selects active document types whose Type equals DocumentTypeEnum.TYPE_EX138_SALE_TZ. Today it casts both sides to int. If dt.Type is already a DocumentTypeEnum, the casts add nothing and obscure the meaning. They would also let a mismatched enum slip through unnoticed. I still need to confirm the declared type of the Type property. Comparing the enums directly only compiles if Type is DocumentTypeEnum, or some type with a matching equality operator. If Type were a different enum sharing the numeric value, the int cast would be doing real work and I would have to keep it.

Assuming the types match, behaviour stays the same. The same active entries are picked, and the menu text, command, order and group are untouched. The other loops over docTypes probably deserve a look for the same cast pattern, but this one is the target. A test should check that the commercial-order menu still lists exactly the active TYPE_EX138_SALE_TZ document types and leaves out inactive ones.